The Mpfr adapter section is empty: real Mpfr functions cannot be built from the existing Arb implementations, so the Mpfr layer lacks functions such as gamma and zeta that Arb already has. Mpfr callers should be able to use those Arb-backed functions and get results rounded back to Mpfr.

The adapters file already holds a section for Mpfr adapters (MpfrViaArb..., MRealViaArb...), but it is empty, like the Octuple section above it. The real Arb functions take Arb arguments through delegate types such as cb1SArb1S, cb1SArb2S, cb1SArb3S and cb1SArb2SBool. Every Mpfr wrapper for such a function would otherwise have to convert its arguments and result by hand. So I am adding small generic adapters for one, two and three real arguments, plus a two-argument variant with a bool flag. Each converts the arguments with t(), calls f, and rounds the result with mreal.t. I keep this wrapping in one place and don't spread it through each wrapper.

Converting an Mpfr to Arb should probably be exact, so the only rounding is the final one to Mpfr at the working precision. That is worth a note in a comment. The flag variant breaks the naming pattern (MpfrViaArbS2Bool1). I will leave that name as it is, but it is unclear and should be checked against the callers. Wrappers in mflint, such as gamma, probably need to route through these adapters. A test should check that mflint.gamma(1/2) matches sqrt(pi) at the working precision, and that NaN and infinite inputs pass through sensibly.